The test harness assumes a fixed 30 fps frame time, but the game runs at 60 fps. As a result, timed waits in the tests drift from real game timing. The 18-1 guide test's first snapshot needs to catch the moment the typing cursor appears. The shop hold-button test's durations also need to match actual game frames.

Host currently fixes Frame at 1/30 s. The game sets Application.targetFrameRate, which Main.Start probably sets to 60, so each simulated frame advances game time at a different rate than the game expects. I am making Frame follow targetFrameRate and fall back to 1/30 s when the rate is unset, which is when it is 0 or less. This is better than hardcoding 1/60 because the harness stays correct whatever rate the game chooses.

With frames now shorter, the guide test for level 18-1 needs a short wait before its first "show", because right after entering 18 the typing cursor has not appeared yet. I am inserting "wait 0.1" there so the snapshot captures it. The shop test's hold on the right button drops from 2.5 to 1.6 seconds so the hold still ends on box 148. The tests should pin that the cursor appears in the first 18-1 snapshot and that the shop test still lands on goods4.